The main window no longer builds. Several of its flows now exist in two competing forms across its partial files: the connect/disconnect toggle, saving preferences, the background control loop, deferred exit, native UI start-up, the crash-report prompt and the settings page's refresh and accept handlers. Only the newer set should be compiled, and the main window's callers should use it.

The program should also start outside Windows without failing when it cleans up the tray icon. A second launch should bring the already-running window to the front instead of starting another instance.

Right now this part of the main window carries the older versions of several members. There is the polling prompt for crash reports, the inline subscription-refresh balloon lambda, an inline PageAccepted handler that calls SavePreferences and then ToggleConnection(false), and the SavePreferences body itself. It also holds ToggleConnection, ControlLoop, the update-after-stop path, the deferred-exit checks and drain, and the native-readiness routine. Other parts of the form now call AskErrorReports, RefreshUpdates, RecoveryLoopAsync and ConnectionButtonAsync instead. The newer implementations probably live in other partial files, so keeping both sets compiled gives duplicate or conflicting members.

I don't want to delete the old bodies outright. Their comments record behaviour I still need to check against the replacements, such as the rollback through ValidateBoostEdit and the restore request left pending after a stop. So I'll fence each old block with a conditional symbol, REPEAT, that the build does not define. That keeps the text in the file but out of the compiled form. Toggle then routes to ConnectionButtonAsync(true), and ShowWindow calls AskErrorReports. The settings page's refresh event goes to RefreshSubscriptionFromWeb, and PageAccepted goes to SaveSettings, which reports its outcome on the page. I still need to confirm that both of those exist with matching signatures elsewhere in the form.

Some callers apparently want to redraw the current phase, or set one with just a phase name. I'll add a parameterless UpdateState() that passes phase, description.Text and lastDelay, and give the three-argument version defaults of an empty detail and a null delay. The three-argument version still requires a phase, so a bare call can only reach the parameterless overload, and there is no ambiguity. A call with one string still reaches the full method with defaults. Everything inside that method, including its off-thread BeginInvoke, stays as it is.

ShowWindow becomes internal. The new single-instance listener in Program posts form.ShowWindow with BeginInvoke when a later start connects to the loopback port, and it needs access to the method. In Dispose, the page array is typed explicitly as SettingsDialog[]. settingsPage is a SettingsForm and the account and log pages are probably other types, so new[] has no single best type to infer.

For non-Windows runs, Program already forces the simple UI when the platform isn't Win32NT. In the icon helper, DestroyIcon is a user32 call. I'll call it only on Win32NT and leave the handle to the runtime elsewhere. The icon is cloned before that point, so what the caller gets back does not change. The tray text update in CancelDeferredExit, PreparePreview and the NativeReady property stay compiled as they are.

A test should confirm the form builds with REPEAT undefined and that Toggle reaches ConnectionButtonAsync with interactive true. It should check that accepting the settings page goes through SaveSettings and that the refresh event reaches RefreshSubscriptionFromWeb. It should also check that UpdateState() redraws the existing phase, detail and delay unchanged, and that UpdateState with only a phase clears the detail and delay. On a non-Windows platform, building the tray icon must not call DestroyIcon. With the app already running, a second start should exit and make the first window visible and normal.